The workspace features add-in tree path is defined twice: once in the extension handler and again in the workspace load/unload code. If the two copies ever drift apart, features get registered in one place and looked up in another. There should be a single authoritative path definition.

Right now ExtensionHandler declares its own FEATURES_PATH constant ("/Fenvevo/Workspace/Features"). It uses that constant when it calls AddInTree.BuildItems<IWorkspaceFeature> to collect features, skipping null entries and duplicate names. WSLoadUnload apparently exposes a FEATURES_PATH of its own. Keeping two public constants for the same tree location means a rename in one leaves the other pointing at an empty node, and feature discovery then fails without any error. I'll remove the local constant and reference WSLoadUnload.FEATURES_PATH instead. I'm keeping it on WSLoadUnload because that class probably owns the workspace lifecycle that the features plug into.

Before deleting, I still need to confirm that WSLoadUnload.FEATURES_PATH holds the same string value. I also need to search for other callers of ExtensionHandler.FEATURES_PATH, since removing a public constant breaks anything that references it. ACTIVATORS_PATH stays where it is. A test should check that the features collected here are the same set that WSLoadUnload registers under its path.